Parameters whose names start with "RALRANOR_", such as "ralranor_Classe", are never recognised as extension parameters, so their values never reach the export. Any name longer than the prefix that starts with it, in any case, should count. The bare "RALRANOR_" should not count.

Is_parametroExtCDS takes the first 4 characters of the parameter name, upper-cases them and compares them with "RALRANOR_". That string has 9 characters, so a 4-character slice can never equal it, and the method always returns 0. The length guard of 4 and the summary text repeat the same wrong count. The fix is to use 9 in both places: in the length check and in the Substring. The comparison then covers the whole prefix. With a strict greater-than, the bare "RALRANOR_" is still rejected, as the summary says it should be. I keep the Substring/ToUpper comparison instead of switching to a StartsWith call, so the change stays small and the casing behaviour stays as it is. I also correct the summary to say 9 characters. The Autodesk.Revit.DB.Events using is not needed and can go.

A test should build a beam type that carries "RALRANOR_Classe" and check that its value appears in the extension output. Probably that output is OutCadToExt.dat. The test should also confirm that a plain column with no such parameter still leaves that file empty. How the callers use the return value still needs a look.